When C70a hospital-fee records (C70aHD_595) are deleted in batches, only the first selected record's detail content is removed from the related NoiDung tables. The remaining records are deleted from the main table but leave orphaned detail rows. Also, when a save removes rows as part of an update, a failed delete is silently ignored and the rest of the save continues inside the transaction. I want every selected record's details removed, and a save to stop with a clear error when its delete step fails, so data stays consistent.

In the delete routine, once `dsId` is known to hold key 0, the code reads only `dsId[0][0]`. It calls `DeleteByIDC70a` on the eleven NoiDung services (GCN2, GCS, GDYK, GKSTL, GKTTL, NNC, TDGDT, TTBA, TTMTH, XNDT, GRV) for that one Guid. It then passes the whole list `dsId[0]` to `ItkC70aHD_595Service.DeleteByListID`. So the header rows for every id are deleted, but the child rows only for the first id. That mismatch is the cause of the orphans. The fix is to loop over every Guid in `dsId[0]` and run the eleven child deletes for each one before the header list delete. I keep `DeleteByListID` as the single final call. A per-id header delete would change how the return value is produced.

In the save path, `Delete(deletedId, thisTransaction)` returns a bool that is thrown away. If it returns false, the loop over `lstSave` still runs in the same transaction. I'll check the result and throw with the message "Không xóa được dữ liệu C70aHD_595". The exception should let the surrounding transaction handling roll back, though I still need to confirm that the catch block really rolls back rather than swallowing the error. One edge case needs a look: what `Delete` returns when `deletedId` is empty or lacks key 0. If it returns false then, every save with nothing to delete would now throw. I need to check the code after the guard before relying on this.

The same single-id pattern and the ignored return value appear in at least two sibling model classes with the same delete body, one using `var idc70A`. I'm applying the same loop to both and the same throw to the sibling save that calls `Delete(deletedId, transaction2)`. Tests should delete two or more C70a records and assert that no NoiDung rows remain for any of them. They should also check that a forced delete failure during save throws and leaves no partial writes.